When the PDF printer is the selected printer in the print dialog, there is no way to manage the custom sheet sizes the host keeps for PDF output. Users want to edit those sizes and immediately see the updated list of page sizes in the dialog.

The view model keeps a Printers list, a SelectedPrinterIndex, and PageSizeNames, which CreatePageSizesFromSelectedPrinter fills from the selected printer. The PDF printer is the last entry of Printers. Nothing tells the view whether that entry is selected. So the view cannot decide whether to offer a "manage custom sizes" action, and nothing can trigger the host's editor. I'll add an IsRhinoPdf property that compares SelectedPrinterIndex to Printers.Count - 1, so the view can bind to it.

I'll add a method that fires the host's "ManageCustomSheetSizes" named callback through HostUtils.ExecuteNamedCallback and then calls CreatePageSizesFromSelectedPrinter. Going through the named callback keeps the view model independent of the host's own sizes UI. Re-reading afterwards means edits appear at once. The view still needs a button bound to IsRhinoPdf, and the host must register that callback name, which I still need to check. IsRhinoPdf probably also needs a property-changed notification when the selection changes. A test should confirm it is true only when the last printer is selected, and that page sizes refresh after the callback returns.